The routine that unpacks a media archive onto the device goes through a home-grown archive reader, TrackingStream, with its own entry API (EntryCount, GetEntry, OpenEntry, FileEntry.Path and Length). We want this extraction to use the SharpZipLib zip library instead, so the project depends on one maintained zip implementation. Behaviour must not change. Entries with a parent segment still abort the whole extraction, the metadata entry is still read into a string, the other files are still uploaded, and the caller's stream is still left open afterwards.

Today the method rewinds `source` to position 0 and wraps it in a `TrackingStream` with `LeaveOpen` set. It then walks the entries by index up to `EntryCount`. For each file entry it rejects any entry whose `Path` has a parent segment and builds the device target from `path`, the separator from `StringTable.Get(6595)`, and the entry path. It records the size in a dictionary keyed by the relative path, creates the target folder if it is missing, and then either reads the metadata entry into a string or uploads the entry stream through `afc.UploadFile`. The loop depends on that custom reader's whole API surface, and the goal is to swap the reader for SharpZipLib.

The mapping onto `ZipFile` is direct. `Count` replaces `EntryCount`, the indexer replaces `GetEntry`, `ZipEntry` has `IsFile`, `Name` and `Size`, and `ZipFile.GetInputStream` replaces `OpenEntry`. `IsStreamOwner = false` is the library's equivalent of `LeaveOpen` and keeps the caller's stream alive when the `using` block disposes the archive. I'll update the comment at the top of the block so it names `IsStreamOwner` instead of `LeaveOpen`. I want to keep the control flow exactly as it is: the cancellation checks through `gate`, the `ok` flag, and the duplicate-key behaviour of `sizes.Add`. The only change is which types are called. Writing an adapter that keeps the old `TrackingStream` interface over SharpZipLib would just keep a layer nobody needs.

There are edge cases to check. `ZipEntry.Name` uses forward slashes, which is probably the same convention the old `Path` used, so `HasParentSegment` and the separator round-trip should still behave. `Size` is a long and can be -1 when it isn't known. The old `Length` was already cast to uint, so an unknown size would wrap around and needs a look. Directory entries are still skipped because `IsFile` is false for them. Constructing `ZipFile` reads the central directory, which means a corrupt archive now throws when the reader is built rather than later during enumeration. That exception should reach the same handler as before.

Other code that used `TrackingStream` has to move to the library too. There is a related API cleanup elsewhere, for example `TryGetItem` with `ref` becoming `TryGetValue` with `out`. The project also needs the SharpZipLib package reference. Tests should cover the following: a normal archive uploads every file and returns the metadata text; an entry containing a parent segment makes the call return false; duplicate entry names still fail; and the source stream stays open and usable after the call.